The assignment dialogs (video signal, playlist, MMS, ticker) and the television options dialog count on the OK button's built-in DialogResult to close, undoing it on a failed check. Each dialog should close with OK only after every check passes. Otherwise it stays open, including when shown modally.

Right now each btnOK_Click handler only resets DialogResult to None when a check fails. It never sets OK itself, so a successful close depends on the button carrying DialogResult OK. In VideoSignalAssignment the weekday check sets None but has no Return, so control falls through to the end of the handler. Nothing follows that check today, so this does no harm yet. I want each handler to own the outcome: on the success path, after the last check, it sets DialogResult to OK. That means the weekday check needs a Return, or the new OK would overwrite its None. frmTelevisionOptions has a single range check, so an Else branch that sets OK is enough there. Whether the designer still gives btnOK DialogResult OK needs a look, probably to drop it. The comments that describe the button default have to be rewritten to match.

The test should drive PlaylistAssignment through ShowDialog, the way the program shows it. A first OK click with no playlist should show "No playlist selected." and leave the form open. A corrected second click should make ShowDialog return OK, and the resulting Assignment should hold the expected group, playlist, priority and times.